The job quotes v1 controller declares its routing and verb attributes in mixed forms: the controller-level route and the PATCH verb are written against ASP.NET Core MVC types, while the rest of the controller uses Web API types such as IHttpActionResult and ResponseType. As a result, the controller-level route and PATCH handling may not be applied as intended. All attributes should resolve against the controller's own framework, so every endpoint, including PATCH, routes reliably. The JobQuotesV1 and JobQuoteV1 route names must keep working.

The controller returns Task<IHttpActionResult> and marks its actions with ResponseType, so it is built on Web API. Yet the class-level route is Microsoft.AspNetCore.Mvc.Route, and PatchAsync carries Microsoft.AspNetCore.Mvc.HttpPatch. Web API probably does not look at ASP.NET Core attributes. If so, the controller-level api/v1/jobquotes route and the PATCH verb on PatchAsync may be ignored. The action-level attributes are written as @Route. The verbatim prefix is legal, but it is unclear why it is there. It only resolves to a type named exactly Route, never to RouteAttribute, which makes the mix harder to see.

The fix I want is the plain short names everywhere: Route on the class and on each action, and HttpPatch on PatchAsync. They then resolve through the same usings as IHttpActionResult and ResponseType. The other route to consistency is to fully qualify everything as the ASP.NET Core types. That would fight the rest of the controller, so I am not taking it. I still need to check the usings: if both frameworks' namespaces are imported, Route becomes ambiguous and will not compile. If the ASP.NET Core import is only there for these attributes, it should probably go.

The route names JobQuotesV1 and JobQuoteV1 stay exactly as they are. GetJobQuoteCollectionMapper and GetJobQuoteMapper build links from them, and the jobQuoteId parameter name must still match. A test should cover three things. A GET on the collection and a GET by id should reach their actions. A PATCH to api/v1/jobquotes/{jobQuoteId} should reach PatchAsync and not be rejected as an unsupported method. Link generation through both route names should still produce the expected URIs.